When a player opens their account records in the lobby and picks a win/lose row for a round of the five-dragon game, nothing useful happens. The record page for that round does not open, so the player cannot see the round's ID, their name, the ending balance or the total bet. Other games' records can presumably be viewed, and this one should work the same way. Tapping a record row for a five-dragon round should open that game's own record page, filled with the details of that round, so players can check what happened in the round.

The lobby's bank record page lists the account's transactions, and a win/lose entry leads to a list of round rows. For a five-dragon (Game17) round, clicking a row should bring up UIGame17NewRecordPage with m_UniqueIdText, m_PlayerNameText, m_EndBalanceText and m_TotalBetText set. I need to check how LobbyPages answers a row click today. It probably does not send the record data the client needs to open Game17's record page, or it sends it in a format that page does not read. The server already tracks rounds per account in LobbyPages.Rounds, and each Round carries at least a periode and an after balance. That is the data the page must show.

The cleanest fix is to reuse that Round and send it in the shape the Game17 record page expects. I don't want a separate lookup into the five-dragon game's own state, because the round record should not depend on the room still being alive. The player has left the room by the time they look at the history. The player name comes from the account, and the bet comes from the stake of the round. In the test that stake is 25 coin, shown as "25 coin".

There are a few edge cases. The row must map to the correct round when an account has several, and the player name must be the account name. In the test NickName is set equal to Name, so the test cannot tell which one the page shows, and I need to decide on purpose which to use. Stacked rows left over in FiveDragonNew.StackedRows could change the outcome of a spin. That is why the test clears them and runs in the "Game17" collection, so it does not run in parallel with the five-dragon tests that share those tables.

The test should drive the real client flow end to end. It logs in, opens the five-dragon room from the lobby loop view at 17, plays one turbo spin and leaves through the confirm box. It then goes to the slot-machine lobby at 25 and opens NostrumGems' history. From there it picks the winlose transaction, then the round row, and waits until the player name appears. After that it reads the single Round recorded for the account under the server lock. It asserts that the screen shows that round's periode, the account name, the after balance and "25 coin".

Other files change along with this. The LobbyPages round-row handler, and perhaps the five-dragon game's code that records rounds, need updating so a Round exists with the right fields. The test file itself only gains this new test class and does not touch the existing LobbyPagesTests.